The broken-links tree view in the add-in leaks GDI objects while it paints. Each time a bold node at levels 0 through 3 is styled, a new bold Font is created and never released. Each time a cell border is drawn in the first or last visible column, a new Pen is created and never disposed. With a large result tree and constant repaints from scrolling and focus changes, handle usage climbs steadily. That can slow Excel or exhaust GDI resources. Painting should look exactly the same, but should stop creating GDI objects that are never freed.

The node-style handler switches on e.Node.Level. For levels 0, 1, 2 and 3 it ends by assigning e.Appearance.Font = new Font(e.Appearance.Font, FontStyle.Bold). This event fires for every visible node on every repaint, so each call allocates a fresh GDI font that nobody disposes. The border-drawing handler has the same problem. It picks a borderLine colour, using Color.FromArgb(239, 238, 240) when appVersion is above 14, and then calls DrawLine with new Pen(borderLine) for the column at VisibleIndex 0 or the last visible column. Those pens are never disposed either. Finalizers eventually free the handles, but under heavy painting the count can grow faster than collection keeps up.

For the font, I want one cached bold Font held in a private field, boldFont, next to the existing bitmaps, and created lazily with boldFont ?? (boldFont = new Font(...)). I can't wrap it in a using block, because the appearance object keeps a reference to the font after the handler returns, so disposing it immediately would be wrong. Creating it lazily from the first e.Appearance.Font means the bold face still derives from the tree's real base font and not a hardcoded one. The catch is that if the base font changes at runtime, the cached bold font won't follow it. The handler never changes the base font, so one shared instance for all four levels seems acceptable. I'll check whether the form's dispose path should also release boldFont; it probably should, along with the other cached GDI members.

For the pen, the lifetime is purely local: it is only used for the DrawLine call. A using block around both branches is the simplest fix. It does mean a pen gets created even when the column is neither first nor last, which wastes a little. A cached pen would also work, but the colour depends on appVersion, and a short-lived pen that is disposed properly is cheap and stays correct. The conditions and coordinates stay exactly as they are, so the drawn borders don't change.

Edge cases: focused nodes at levels 1 to 3 still set ForeColor before the font is assigned, and that logic stays untouched, so only the font object's identity changes. Level 4 and the default branches don't touch the font. If the handler's first call sees an unusual base font, every later bold node inherits that choice, so I'll confirm the tree's appearance font is fixed before first paint.

A test should check that repeated repaints and scrolling over many nodes keep the process GDI object count flat. It should also check that nodes at levels 0 to 3 still render bold, and that the first and last columns still show their border lines in the right colour for both Excel version branches.